The settings-loading code in the action classes names its XML lookups with meaningless names like node1, node2 and xmlNode1. That makes the parsing in ImportSettings and FromXml harder to read and review. I want descriptive local names that say which element each variable holds, with loading behaviour left exactly as it is.

In this class, both ImportSettings and FromXml look up the PreserveExistingAudiences child with SelectSingleNode. They keep the result in a local called node1 and pass its InnerText to SPCopyAudiencesOperation.GetAudiencePreservationType. ImportSettings returns early when the element is missing, so the current mode stays. FromXml skips the assignment and still calls base.FromXml(node). The name node1 says nothing about what it holds, so I'll rename it to preserveNode in both methods. It is a pure rename. The XPath, the null checks, the early return and the call to the base method all stay as they are.

I'm doing the same kind of cleanup in the sibling classes: dialog settings, filter loading, and the global settings getters. There I'll also drop redundant temporaries around lock and return. I'm not restructuring the two methods to share a helper, because the task is readability, not a behaviour change. No new test is strictly needed. Round-trip tests for present and absent PreserveExistingAudiences should still pass unchanged.